The MultiRow grid form has three small defects in editing and pasting. A row that gets the normal cell background colour can stay read-only when it should be editable again. The IME-mode memory slows down and misbehaves over a long editing session. Pasting clipboard text with more columns than the grid has editable target columns can crash instead of dropping the extra values. All three should just work: editable rows, one stable IME memory, and an overflowing paste that is trimmed quietly.

In the branch that resets a row to suCellColor, only the back colour changes, so a row that was earlier made ReadOnly stays locked even though it now looks editable. I will set item.ReadOnly = false next to the colour. Whether other branches set ReadOnly = true is something I still need to check. The IME problem is in the editing-control-showing handler. Each call attaches a new anonymous lambda to e.Control.LostFocus. MultiRow probably reuses the same editing control, so the handlers pile up and each one captures its own e. An inline lambda cannot be detached, so I am moving the logic into a named method, editingControl_LostFocus. That lets me remove the handler and then add it again on each call, which keeps exactly one subscription. The method reads the control from sender rather than from a captured closure, and it still skips ImeMode.Off and Disable so imeMode only stores an active mode.

The paste loop already breaks when currentRowIndex + rowIndx runs past the row count, but it indexes updateTergetColumns[cellIndx] with no column check. A wider clipboard line therefore throws ArgumentOutOfRangeException. I will add a matching break when cellIndx reaches updateTergetColumns.Count, so extra columns are dropped the same way extra rows are. Tests should cover three cases: a paste that is wider than the target columns, a row going from read-only back to normal that becomes editable, and repeated edits where the handler runs once per focus loss.